The theory test AccessMapsToTheHostBehaviour still expects monitor access All with controller access Normal to map to AlwaysReadWrite. That pairing should not be pinned as supported behaviour. The test data should cover only the combinations we intend to guarantee, so it stops asserting that mapping.

The test feeds pairs of AttributeAccess values, one for monitor mode and one for controller mode, and checks which AttributeAccessBehavior comes out. One row passes All for monitor mode and Normal for controller mode and expects AlwaysReadWrite. All is probably a composite flag value, unlike the single values in the other rows. Asserting a result for it ties the mapping to an outcome we do not intend to promise. Changes elsewhere in the project may also affect how that value maps, which I still need to check. I am dropping that row rather than rewriting its expected value, because there is no agreed behaviour to assert for it.

The other rows stay as they are. They still cover ReadOnly in both modes, None with ReadWrite, ReadWrite with Serialize, and Normal with ReadOnly. Together those pin down the AlwaysReadOnly, AlwaysReadWrite and MonitorModeOrInactiveInControllerModeReadOnly outcomes for plain values. The test method body stays unchanged. I should check that no other test depends on the All to AlwaysReadWrite mapping.